Keyboard and controller players cannot open the save popup from the save list. Pressing decide on a slot fires only the generic action, and nothing tells the window which slot was picked. The list also stays empty until something fills its rows by hand. The save screen should pick up its own rows when it starts, and pressing decide on a slot should open the popup for that slot, as clicking it does.

Today SaveListController.Start only calls Refresh. contentList is never filled from the rows placed under view.contentParent, so the list only works if a caller pushes controllers into it and calls UpdateView itself, which is what the old test did through reflection. In SelectKeyUpdate, decide invokes only OnKeyAction. onCrick, which the window's Select state sets to null, never fires from the keyboard. In Start I'll gather the SaveContentController children of view.contentParent into contentList, then call UpdateView and then Refresh, so the view is built before the cursor's slot goes to onRefresh. On decide I'll invoke onCrick with CurrentSlotData right after OnKeyAction, and keep OnKeyAction for its existing listeners.

Other code has to change with this. The window's Select state needs to set onCrick so that it moves to Popup. SetNextState must really change state, and SelectUpdate and PopupUpdate must poll keys. Tests should build the list the way the scene does, with rows under contentParent, run a frame, and check that a decide press opens the popup for the focused slot.